Time-trial times display wrongly in the on-track announcements and in the menu statistics. Milliseconds are not zero-padded, so 65.05 seconds shows as "1:05.50" and reads like half a second. Minutes also drop whole hours, so a run of an hour or more appears far shorter than it was. Every place that shows a lap time (new best, completed run with the personal best, checkpoint, and the stats screen) should show the true total minutes and three-digit milliseconds.

In TimeTrialTrack each announcement builds the time from TS.Minutes, TS.Seconds padded with "D2", and TS.Milliseconds with no format. The same pattern appears for OldTS in the personal-best text, for the checkpoint message, and in MenuStatistics for all four tracks. This causes two bugs. TimeSpan.Minutes is only the minutes component (0–59), so any hours are silently lost. Unpadded Milliseconds turns 50 ms into ".50", which reads as half a second, so the time looks wrong even when it is short.

The fix is to use (int)TS.TotalMinutes for the leading field and Milliseconds.ToString("D3") for the fraction. I could switch to a custom TimeSpan format string or add an hours field, but "m:ss.fff" only covers minutes under an hour, and adding an hours field would change the look for every normal run. Truncating TotalMinutes keeps the familiar minutes:seconds layout and lets minutes grow past 59. The cast truncates, which is right because the leftover seconds are still taken from the Seconds component. I'll keep the inline concatenation so each call site stays readable and matches what is already there.

Every display site has to change together, or the menu and the announcements will disagree. Tests should pin down both cases. Storing 3725.05 for "Time trial" should make the stats screen show "Dirt Track: 62:05.050". Setting a stored best of 0.05 and then finishing a slower run should produce "Personal best: 0:00.050" and leave the stored value unchanged.